The browser helper crashes or leaks on some pages and during unregistration. A heading with no text, or an element with no class name, throws a NullReferenceException while the page's "маркировка" section is being scanned. The GetSite implementation creates a COM wrapper for a throwaway object and hands back nothing useful, and it leaks a reference if QueryInterface fails. The unregistration path also never closes the registry key it opens. All of these should be fixed so the add-on is stable in the browser and cleans up after itself.

In unregistration I delete the guid subkey from the opened key but never close that key, so the handle lingers until finalization. I'll close it inside the existing null check. While walking the h4 elements, `node.innerText.ToLower()` throws whenever a heading has no text, because innerText can come back null. The same happens with `tempNode.className.Equals(...)` for elements without a class. For the first I'll add an explicit null guard. For the second I'll flip the comparison so the literal "ui grid four column" is the receiver and a null className just compares false. Both keep the matching behaviour for well-formed pages the same.

GetSite is the real bug. It assigns `ppvSite = new object()` and takes an IUnknown for that dummy object. That pointer is then overwritten by QueryInterface's out parameter, which leaks it, and the caller gets the dummy instead of the interface it asked for. It also calls ThrowExceptionForHR before releasing pUnkBrowser, so a failure leaks the browser reference. I'll start ppvSite at null and release pUnkBrowser first, then throw on failure. On success I wrap the queried pointer with GetObjectForIUnknown before releasing my reference. A test should check that GetSite returns an object implementing the requested riid, and that a failed QueryInterface throws without leaking a reference.